The doc comments refer to customer integrations only by bare numbers, such as "155" and "232". A reader cannot tell who or what those numbers mean. The comments should name the integration instead, so the tests and the data-access code explain themselves to anyone who doesn't already know the number scheme.

Today the summaries over the remote data-access tests lead with a number. One says "155's legacy line options", covering the brand lookups that come back with backend and display names. Another says "232's shipping notes", covering a client's notes read for the signed-in user. The same "232" shows up in comments on RemoteDataAccess, the local store, IDataAccess and the QuoteService proxy, all as "customer's programming points (232)". Those numbers mean nothing unless you already know the internal scheme. I'll replace 232 with the customer name, CydeTro, everywhere it appears so the wording stays consistent. I'll write 155 as "the dealer integration", because that describes it without a name.

This only touches comment text. Test names, assertions and method signatures like GetClientBilling stay the same, so behaviour doesn't change and no new test is needed. I still need to search the project for any other bare "155" or "232" in comments so none are missed.